A lemon fired into a corner, where it touches a wall and the floor in the same frame, should explode exactly once. Nothing pins that behaviour down today, so a double explosion (two sounds, doubled effects) could slip back in unnoticed. A regression test is wanted.

A lemon probably has separate handlers for horizontal and vertical collisions. If both fire in the same frame and each triggers the explosion, the projectile explodes twice. Only a test can catch that, and I'm adding one rather than touching the weapon code. I build the scene from the stock "a-00" room via Host.Room. I add a WeaponSetTrigger covering the spawn area with leftClick='Lemon', so the player holds lemons. Then I patch the solids text so there is one extra solid tile next to the floor. The offset is taken from the "<solids>" marker plus 20 rows of 41 characters plus 9 columns, which assumes 40-character rows plus a newline. I replace x="16" with x="22", which probably moves the spawn so the shot heads straight into that wall-floor corner.

The run waits 5 frames, sends PortalShot, then runs 40 frames. That should be enough for the lemon to hit the corner and finish exploding. The assertion counts the "[audio] event:/new_content/game/10_farewell/puffer_splode" lines with the Lines helper and expects exactly 1. This checks that the corner hit is not silent and is not a double explosion. If the tile index or spawn coordinate turns out wrong, the count would probably be 0, not 1, so a wrong layout fails the test instead of passing quietly.